Nodes of the project tree are classified inconsistently. The tree, the paste handlers and the export switch each use their own name for what is really the same kind of node, for example a database hysteresis module node. Because every name in the node-type enum has its own value, a node created under one name is not recognised where another name is checked. Its paste or export handling then silently does not happen. Each name that stands for a given node kind should be recognised as that kind everywhere.

Right now enumTreeNodeTypes gives fixed negative values to only a few members: MeasuringStart, HysteresisModule, StepResponseModule and DBStepResponseModule. DBHysteresisModule is 1, and every later name counts up from there. So pairs like DBHysteresisModule and DBHysteresisModuleTreeNode, or Folder and NewGroup, are different values. A node whose CurrentType was set to DBHysteresisModuleTreeNode never matches a check written against DBHysteresisModule. That mismatch is the bug.

I could rename every use site to one canonical name. But the names are spread across the tree, the paste code and the export switch, and some carry meaning in their own context. Aliasing them inside the enum fixes every site at once. Each node kind gets one value (-2, -3, -4 and so on down to -10), and the other names are defined as equal to it. A comment on the enum explains why. I still set the hysteresis module node constructor to use DBHysteresisModule directly, so the canonical name is used where the node is created.

Aliasing has consequences I need to check. A C# switch that lists two aliases of the same kind as separate cases will no longer compile, so those switches have to be merged. Enum.ToString on an aliased value may return any of its names, so nothing should depend on that text. The numeric values change for every member from DBHysteresisModule on. If CurrentType is ever stored in the database or serialized, old data would map differently; that still needs a look. A test should check that each alias compares equal to its kind, and that different kinds, for example HysteresisModule and DBHysteresisModule, stay distinct.